The message log shows wrong or garbled text for some Bug moves. When a draining move takes energy, the message names the attacker as the one drained, not the victim. When trapping succeeds or is already in place, the Pokémon's name runs straight into the next word. Both messages should read correctly, because players now see them in the on-screen battle log.

In the first Bug attack, after queueing a "GainHP" step for the target with RestoreQuantity, the code queues a "Message" step built from pokeUser.GetDisplayName followed by " had its~energy drained!". The Pokémon whose energy is drained is the one being hit, so the sentence names the wrong one. I use pokeToTarget, which is already in scope, to name it. In the trapping attack, both branches join PokeBeingTrapped.GetDisplayName directly to "is~already trapped!" and "can no~longer escape!" with no space, so the output reads something like "Heracrossis". I add a leading space to both literals. The Trapped volatile logic stays as it is.

The new battle loop's RunSteps adds "Message" arguments to Messages without changing them, and the draw code only turns "~" into line breaks. So the fix belongs in these strings. Fixing them at the display layer would hide the problem for every other move as well. A test should run a turn with the trapping move and check that the message has a space after the name. It should also use the draining move and check that the drained message names the foe, not the user.